When the app loses focus, the Android push component re-subscribes its three messaging event handlers and unsubscribes them first, repeating teardown logic that belongs elsewhere. The unsubscribe list should exist in one place so adding or changing a handler cannot leave the focus path out of sync.

Today, when focus is false, the handler removes onRegistrationReceived, onNotificationReceived and onRegFailed from GoogleCloudMessagingManager's three events, then adds them back, so each stays subscribed once however often focus is lost. The class probably already has an OnDisable that removes these same three handlers, which makes the inline removal a second copy. If someone later adds a fourth event, they could update one copy and miss the other, and the focus path would start stacking duplicate subscriptions.

I will call OnDisable() directly before re-adding the handlers instead of keeping a shared helper beside it, because OnDisable is already the teardown point. I still need to check that OnDisable only unsubscribes and has no other side effects, since calling it on every focus loss would repeat them. Calling it when nothing is subscribed is fine, because removing an absent delegate does nothing. A test should lose focus several times, fire each event, and confirm each handler runs exactly once.